In paste mode, clicking bare canvas pastes the items at the click point, but they don't stay selected afterwards. The pasted items should remain selected after the click so the user can move or adjust them right away.

The mouse handler in the editor control deals with paste mode. If the click lands directly on the EditorCanvas, it pastes at the click point. Either way it then deletes the paste preview and switches the mode back to Selection. The event is left unhandled, though, so it keeps routing to the canvas. The canvas probably treats a click on bare canvas as the start of a selection, which clears the current selection. That wipes out the freshly pasted selection on the same click.

The simplest fix is to mark the event as handled at the end of the paste-mode branch, so the canvas never sees it. I'd rather do that than teach the canvas about paste mode. The mode has already gone back to Selection by the time the canvas runs, so it can't tell this click apart from an ordinary one.

A click off the bare canvas only ends the mode. It is swallowed as well and no longer reaches anything else. That seems acceptable, but it needs a look.

A test should paste on bare canvas and check that the pasted items are still selected and the mode is Selection.